The honour-arena UI code still reaches the shared managers through a lowercase `instance` accessor. The accessor for `VersionMgr`, `HonorArenaMgr` and `GeneralDefine` is being renamed to `Instance` across the project. The honour record row has to follow that rename so it keeps compiling and behaves exactly as before. The record timestamp, the final-stage score delta and the review request must not change.

The honour record row touches three singletons. `VersionMgr` gives the current server time for the "time ago" label. `HonorArenaMgr` says whether the arena is in its final state and sends the fight-review request. `GeneralDefine` supplies the fixed final-stage win, lose and draw scores. In the final state, only attacks (fightType 0) get a delta, chosen by result 0, 1 or 2. Defences show +0. All of these calls use the lowercase `instance`. Since the accessor is becoming `Instance`, I rename each call site in this file and touch no logic. The switch, the fightType check and the arguments to `SendReadGloryArenaFightReview` all stay as they are.

Only a mechanical rename is needed here. Adding a lowercase alias would leave two spellings in the code and delay the cleanup. The sibling proxies and the rank window move to `Instance` the same way. Some singletons, such as `TeamToolTips` and `CardTeamWindow`, still use `instance`, so I need to check which classes are actually in scope before replacing anything blindly. There is no behaviour to test beyond the project compiling. A quick check would confirm that a final-stage attack record still shows the configured win, lose or draw score, a defence shows +0, and the review button still sends the request.